When I switch the language from the language drop-down in the main window, the main menu does not change language. The module menus, such as the customer entry, keep their old captions while the toolbars update. The menu strip should follow the chosen language like the rest of the window does.

Right now the constructor calls SetLanguage before LoadSystemOptions, Regedit, LoadModules and the menuMain.Items.Add(menuWindow) call. The override of SetLanguage only runs base.SetLanguage and LanguageProvider.SetLanToBarManager(barManager1), so the bar manager gets translated and menuMain is never touched. Even if it were, the module menu items probably don't exist yet at that early point in the constructor, because LoadModules fills them in afterward. I'll add LanguageProvider.SetLanToMenuStrip(menuMain) to the override. I still need to check that the provider has that helper and that it walks the nested drop-down items. I'll also move the SetLanguage call to the end of the constructor, after menuWindow has been added, so the first translation covers the whole menu. The other way would be to translate each module's menu inside LoadModules, but that splits the language logic across places, and the language drop-down presumably calls SetLanguage again later anyway.

The test should log in, show frmMain, pick the first language entry, and assert that "menuItemCustomer" reads "Customers". It should then switch to another entry in a finally block so later tests don't inherit the changed language.